The helper that writes object entries into its XML document and resolves help file paths still relies on older accessors: a descriptor type-id method, the key's native-format id, and a file-path validation helper. It should use the descriptor's Type guid and the object's own Guid instead. Entries written and entries later removed must keep matching, and help paths must still point at the topic's ".htm" file.

The object element is built from TypeDescriptor.GetTypeId().ToString("d") and from c.Key.Id.Get(ObjectKeyId.NativeFormat). The removal path builds its XPath from that same key-id call. The descriptor already exposes a Type property documented as the descriptor's id, so I take the type attribute from TypeDescriptor.Type.ToString("d") and both guid uses from the object's Guid. Write and lookup must keep producing identical text, or "object[@guid='...']" stops finding the node. Switching both together keeps them consistent. If Guid is a System.Guid, its default string is the hyphenated form, so the single-quote concern in the XPath comment no longer applies. Documents saved earlier still need a look, because the old native format may differ in case or braces.

For the help file I use Path.Combine(helpDir, topic_number + ".htm"). This does less than FileHelper.GetValidPath probably did. A missing topic_number gives just ".htm", and odd characters are not cleaned up. Tests should check the type and guid attributes on a written element, confirm that removal finds an element written by the same helper, and confirm that topic "42" resolves to helpDir plus "42.htm".